Converting an image to GIF and then to BMP does not give a usable result under Mono. The BMP written from the 8-bit palette bitmap that the GIF step produces reads back broken. That chained conversion should keep the image size and the colours of each region, within the precision GIF allows, so format changes can be stacked.

Today FrameMode.ConvertFormat saves the given bitmap straight into a MemoryStream in the requested format and reads it back as a new Bitmap, so that its RawFormat matches. After a GIF conversion, what comes back is an 8-bit palette bitmap. Saving that directly as BMP under Mono gives a stream that does not read back into a usable image, so GIF followed by BMP fails. I will save from a 32-bit copy made with new Bitmap(bitmap) and dispose the copy once it is written. That keeps one path for every format, so I don't have to special-case BMP or inspect PixelFormat. The caller's bitmap is left as it is, and the doc comment should say why the copy exists.

The existing tests only check labels after OnGifClick, so I will add a test that builds a 40x20 bitmap with four coloured quadrants, converts it to GIF and then to BMP, and asserts that the size is kept. At a point inside each quadrant, the BMP pixel should equal the GIF pixel, and its RGB masked with 0xF8F8F8 should equal the source colour's, because GIF probably keeps only the top 5 bits of each channel. Sampling away from quadrant edges avoids any dithering at the borders.